The example command-line host can start a device service, but it has two gaps. Services that take another device as an argument, such as an address-mismatch check that needs the system device, cannot be called, because arguments can only be strings, booleans or XML. Loop services, such as Ethernet diagnostics, can be started but cannot be driven afterwards, so their effect on the model cannot be watched from the prompt. I want a way to pass a named device as a service argument. I also want to run a chosen number of steps of a loop service on demand, one step by default, with the result printed.

Today the "service" command in the command dispatcher looks up the device, then builds the argument array with ServiceArguments, which only knows the line and the words. Each word after the service id becomes a boolean if it is "true" or "false", and otherwise stays a plain string. A word starting with '<' takes the rest of the line as XML and stops the loop. After RunService, a one-shot AsynchronousService that is not an AsynchronousServiceLoop is waited for. A loop is left running, and nothing at the prompt can advance it.

For device arguments, I give ServiceArguments the DtmHost and treat a word starting with "@" as a device name: the rest of the word goes to host.Device. That mirrors how the tests pass host.SystemDevice to CheckAddressMismatchDrive. A prefix is better than guessing whether a bare word names a device, because a real string argument such as "SaveRequest" must stay a string. The '<' check still comes first, so XML is untouched. One edge case: host.Device probably returns null for an unknown name, as the "no device" checks in the dispatcher suggest. With my conversion that null goes into the arguments silently. I'll accept that for an example host and let the service report it, though throwing would be stricter.

For loops, I add a "step" command that takes a device, a service id and an optional count. It resolves the device with the same "no device" error. It casts the service to AsynchronousServiceLoop and throws "no loop service" when that fails. Then it prints what RunSteps returns, via Show, the same way the test helper Step drives EthernetDiagnosticsService on the calling thread. The count is read with int.Parse when a fourth word is present and is 1 otherwise. A non-numeric count will throw a format error, which is acceptable at a prompt. The class summary has to describe "@device" and "step" so the usage text stays correct.

A test should pin down three things. First, "@System" reaches the service as the device object, while plain words and booleans convert as before. Second, "step" with no count runs exactly one step, and with a count runs that many. Third, "step" on a non-loop service or an unknown device fails with the matching message.